When a ride's own time beats some of the route's stored times, the split view and the end-of-ride results dialog both list it after the best times instead of at its place. The split view can then show two riders with the same place. In a time trial, the results dialog adds the own result below the list even when it ranks second. The own result should appear at its rank, with slower times moved down one place, and be highlighted there. When it ranks beyond the rows shown, it should still follow the list with its own place.

Today `UpdateSplit` orders the results by time, takes `MaxRows - 1` of them when passed, and numbers them by index. It then appends the rider's row, numbered by `GetSplitRank`. A rider who ranks second is therefore listed last, and the time already numbered 2 keeps that number, so the place appears twice. `SetResults` has the same shape. It marks `own` in place only when `sorted.IndexOf(own)` finds that exact entry, which works for an online race, where the own result is already one of the results. A time trial's own result is a separate object, so it always falls through to the appended row.

Rather than patch each view, I want a single helper in `SplitsHelper` that both views call. It sorts the results, inserts the own result at `Position - 1` when it is not already among them, numbers rows by index, and reports `ownRow`. If the own result lands at index `shown` or later, it is appended with its real place and `ownRow` becomes `shown`. `GetSplitRank` yields a value from 1 to count + 1, so the insert stays in range. I should still check that the dialog's `own.Position` agrees with that rank, and that a passed split in an online race doesn't list the rider twice. The split view now builds a `UserSplitResultData` for the rider, so it needs `System` for `TimeSpan`. The existing dialog test should assert the first three rows in both the results and split views: "1. rider", then the highlighted "2. rider", then "3. carla".